In the chart axis editing code, the local variable that holds the edited list of axes is named `new_ax`, in both the X-axis and Y-axis branches. The short, singular-looking name hides that it holds a whole list of axes, which makes the XML rebuild loops harder to read. Please rename it so it clearly reads as a collection. Behaviour must not change.

In both the X and Y branches, the editor's `my_list` is assigned to `value` and cast to `List<UIChartAxis>` into a local called `new_ax`. The code then gets or creates the `X_axis_list` or `Y_axis_list` node under `my_obj.my_node`, clears it with `RemoveAll`, and loops over `new_ax`, forcing each axis's `type` to x or y before writing it. Because of the name `new_ax`, a reader can take the loop for iterating over a single axis. I am renaming the local to `new_axes` in both places and changing nothing else, so the plural matches the list type.

The local is scoped to each else-block, so each rename touches only its declaration and its one use in the `foreach`. Nothing outside these blocks can reference it. I am keeping the loop variable `x` as it is, even though it is terse, to keep the change minimal. No new test is needed beyond the project still compiling. If there is an existing check that editing axes rewrites the XML axis lists, it should still pass unchanged.